When a user adds a test order or a medication to a sample on the order screen and then removes it again before saving, the save still stores it. The unsaved item comes through with its deletion flag set, but it ends up as a real order row or sample medication anyway. This happens both when the sample is first created and when a sample that is already stored is saved again. Anything added and then removed within the same editing session should leave no trace. Otherwise stray tests and medications end up on patient samples.

In the save service, the loops over test orders and medications check for a missing id before they check delPending. An order with id <= 0 goes to TryAddTestOrder, and a medication with idx <= 0 goes to TryAddMedication, whether or not it is flagged for deletion. The comments even describe this: an order with no id is inserted even if it is also flagged for deletion. Only stored items reach TryRemoveTestOrder or TryRemoveMedication. So a client-side add followed by a remove becomes an insert.

One option is to reorder the branches so delPending is tested first. But then unsaved items would reach the remove path, which expects stored rows. The simpler fix is an early return at the top of TryAddTestOrder and TryAddMedication when delPending is set. An item that was never stored has nothing to add and nothing to remove. Stored items flagged for deletion still take the existing remove branch, because the id check routes them there. The loop comments need rewording so they say the flagged new item is passed over, not inserted. I should probably also check whether anything else calls these add methods and relies on the old behaviour.

The test should cover both the create and the resave paths. For a new sample, post one kept order for test 1, one delPending order for test 2, and a delPending Aspirin medication. Then assert that the orders table holds only test 1 for the sample and that sample_meds holds nothing. For the resave, send the stored order back with its id, plus a new delPending test 2 and the same delPending medication. Assert the same outcome, which also shows the stored order is untouched. Both posts should return OK.